Across the control code, every modal dialog's result is checked against a bare literal 1 to mean "the user confirmed". This appears in the purchase-alarm screens, the supplier and warehouse pickers, note editing, process orders and memo input. A reader has to know that 1 means OK, and any mistyped or inconsistent value would silently change which branch runs. I want these checks to read as "dialog confirmed" by name, in the same way everywhere. Confirm and cancel behaviour must stay exactly as it is today for every dialog.

Today each call site calls DoModal, mostly with a window type and a parameter object, then compares the returned int to 1. Some sites use equality and go into the confirmed branch, such as opening a purchase order after PurchaseOrderSelectProviderWindow or refreshing the search after HeighTextInputWindow. Others use inequality and return early, as the TextInputWindow warehouse and zone pickers do. The meaning lives only in the literal and in a few comments, for example the one saying the purchase order opens only if the supplier dialog returns 1, and the Chinese note next to PurchaseByGoodsWindow.

I don't think anything is broken at runtime. The issue is readability and consistency. The same convention is spread over many files and many dialogs, including the string overload DoModal("ExportProcessOutWindow"). A future dialog that returns a different confirm code would be hard to spot against scattered 1s. A named result keeps the intent next to the comparison.

I plan to compare against IDOK at every site instead of 1, keeping each operator as it is: == stays ==, != stays !=. That is more mechanical than moving the confirm check into a helper such as a boolean wrapper around DoModal. A wrapper would tempt me to fold the != 1 sites into a negated call. The PurchaseListWindow site also reads param.ProviderGoodsInfo back when the result is not OK, so its structure matters. Keeping the comparisons literal keeps each branch visibly the same. One thing I still need to check is that IDOK resolves from these controls without qualification and that its value is 1. If it were anything else, every confirm path would invert or go dead. I'm assuming it is probably a constant on the shared base class that the controls inherit from, but I will confirm that rather than assume.

For edge cases, sites that only care about confirmation are unaffected by whatever non-OK values a dialog may return. The != sites treat every non-1 result as "not confirmed", and that must still hold. PurchaseListWindow is the subtle one: it deliberately acts on the not-OK path and clears the counter when the list is empty, so I must not flip it. Some callers use this.DoModal and others bare DoModal, and some pass an extra null argument. None of that changes, but the constant must be reachable in each of those classes. The existing comments that say "returns 1" will still be accurate if IDOK is 1, though they could be reworded later.

Beyond this file, the same replacement belongs in the other controls that compare DoModal results to 1. These include the purchase commands with warehouse and zone pickers, the process and note screens, the stockout spec selector, the multi-select filters and the memo and apply buttons. More files likely need the same sweep, so I will search for DoModal followed by == 1 or != 1 to catch any I'd otherwise miss.

A test should pin down that a dialog returning 1 still takes the confirmed branch. For the supplier picker, that means opening the purchase order. For a dialog returning anything else, such as 0, it should take the cancel path. That covers both the == and != forms, plus the PurchaseListWindow case where the not-OK result still reads back the shared list and clears the counter when it is empty. A check that IDOK equals 1 would guard the whole sweep cheaply.